Beach volleyball table sheets (the .tfdme files kept under the Tables subfolder) cannot be located on systems that do not use backslash as the path separator. Opening a sheet finds neither the local copy nor the USB copy, so entry and import fail. Loading and saving these sheets should work there too, while still working on Windows, and every screen that handles these files should behave the same way.

Today Form_SaisieBeach builds the table sheet path by gluing fonctionsfeuille.CONST_REPFEUILLES to "Tables\" plus the coderenc and ".tfdme". It checks File.Exists, reads the file, decrypts it with KeyCrypt.DecrypteKey and loads the XML. If that leaves DataXml.DataXMLue as Nothing, it falls back to Lit_FichUSB with CONST_NOMREPFEUILLES & "\Tables\". Where backslash is not a separator, "Tables\X.tfdme" is just one odd file name, so File.Exists is false. The USB lookup probably fails the same way, and the sheet never loads. Windows accepts forward slashes, so "Tables/" and "/Tables/" work on both. That is the smallest change. Moving to Path.Combine would be tidier, but the code everywhere joins paths by plain concatenation, and these constants presumably end with a separator, which I still need to check.

The same pattern appears in Form_FeuilleTableBeach, Form_SaisieFeuille and Form_FeuilleTable2, both in reads and in the write, archive and backup paths (ArchiveFile, ArchiveFileUSB, EcritFich, EcritFichUSB). I change them all together so that reads and writes point at the same place. Lit_FichUSB and the archive helpers may also split or rebuild paths with backslashes internally, so they still need a look. A test should write a sheet under Tables, then confirm that both the local read and the USB fallback find it. It should also check that the "_fdme.bak" backup lands beside it.